Several admin test classes each carry their own copy of the code that finds a list_v2 item button by its shown text, and of the code that switches form_tabs_v1 tabs. The copies have drifted apart; one matches by prefix and skips HTML encoding. All of them should share one behaviour.

Today AdminCatalogueTests has ItemButton and Tab. AdminListTests has its own ItemButton. AdminRetailerTests has an inline regex plus a private Tab, and OutsideServicesTests has a looser inline regex. Each one posts back the static ID taken from the submit input's name after the last "$". The looser ones don't require `<input type="submit"`. OutsideServicesTests doesn't HTML-encode the text or close the value quote, so it matches on prefix and never asserts that it found anything. Both helpers only need the page's Html, NameOf_ and Post, so I'll put them on Browser as instance members and have every caller use b.ListItem(text) and b.Tab(n).

I'll keep the strict form: encode the text, anchor on the closing quote, and assert with "no list item". That means OutsideServicesTests callers now have to pass the full item text, not just a prefix, so those call sites still need a look. A test should pin down that an item whose text contains characters that need encoding is still found, and that a missing item fails with that message.